On the classic register, Print Last Invoice with the POS printer (OPOS) needs to be dependable and covered by tests. It should print the last completed sale, not the sale currently being rung up. The sale's item lines should start right under the receipt header; today blank rows can come before them. Cash tendered and total should match the earlier sale. This matters because cashiers reprint receipts for customers, and a reprint that shows the wrong sale or a padded, misaligned layout is not usable. The touch register tests should keep covering only the Electronic Journal tile.

When frmTender reloads a past invoice for reprinting, it runs a query on InvoiceDetails joined to Inventory for that OrderID. It then appends each line at `grid.Rows.Count` with `grid.Rows.Add()`. The grid is built with some empty rows already in place, so the reloaded lines land after those blanks. When that grid is rendered to the POS printer, the blank rows print between the header and the first item. The fix belongs in frmTender: set `grid.Rows.Count = 1` before the loop, so only the header row stays. That is simpler and safer than skipping blank rows in the printing code. The printing code is probably shared with the normal sales receipt, and that receipt already comes out right.

The classic register tests already have one OPOS test. It turns on UseOPOS and ReceiptSetup_UseReport1, points PrinterSetupPrinter1 at "ClassicRegisterTest", sells the soda for exact cash, and reads the receipt text from a file in MyDocuments. A second test needs the same setup, so I'll split that into small helpers. One opens the register with the OPOS settings. One rings key "12" and pays exact cash, returning the invoice number. A read-only property gives the receipt path. The existing test keeps its behaviour. It still deletes the file before opening the register and asserts no messages are shown, and it still checks that the invoice number and "Soda" appear.

The new test completes the cash sale and then keys "31" to start a second sale, probably Chips A. It deletes the receipt file only after that, so whatever gets written comes from the reprint alone. It then invokes `cmdPrintLastInv_ItemClick` through the Handler helper. The assertions cover four things. The invoice number must be the completed sale's. "Chips A" must be absent. The Cash and Total lines must both show $2.15. The escape sequence ChrW(27) & "|200uF" must sit directly before "Soda". That last check is what ties the test to the blank-row fix. If empty rows came first, the feed would be followed by something other than the soda line.

The touch register file has a similar Print Last Invoice test that uses its own CashSale helper. I'll drop that test there and fold the helper's steps into the Electronic Journal test, which was its only other caller. That file's section comment then covers only the journal tile. The Print Last Invoice coverage now lives with the classic register. The touch register's handler and its behaviour still need a look to confirm nothing depends on the removed test.

Edge cases to watch: the UseSetting helper restores settings on Dispose, so the OPOS settings don't leak into other tests. Because the file is deleted after the second sale starts, a stale receipt from the first sale can't satisfy the assertions. Exact cash keeps the Cash and Total figures the same, so either line being wrong would still show up as a failure.